The hierarchical layout code refers to the helper class that tracks crossings between nodes in the same layer only as `k7jr`, a name that says nothing about its job. Anyone reading the sequencing code has to dig into the class to learn what these fields and parameters hold. It should have a descriptive name, with no change in behavior.

Right now this file keeps a `costTracker` field of type `W3.k7jr` and builds it in the setup path. The constructor takes the graph, layout context, layers, sequence indices, sequence constraints, primary and secondary values, `crossingCounter.U7ch`, the stop duration and the abort controller. Elsewhere the same type shows up as a field called `sameLayerCrossings`, and it is passed into static helpers under the parameter names `random` and `swimlaneDescriptor`. The field name already says what the class is for, so `SameLayerCrossingCounter` fits and matches the nearby `LayerCrossingCounter`. I'm only renaming the type. Renaming the mismatched parameters or members such as `s7jo` and `U7ch` too would make the change bigger, so those wait.

Since the rename is purely mechanical, every reference to the type must change in the same pass. That covers field declarations, `new` expressions and parameter types in the sequencer files and the static ordering helpers. I still need to search the whole project for leftover `k7jr` uses, including doc comments and `cref`s. No behavior changes. The build compiling cleanly, with existing layout tests giving the same node orderings, is what should confirm it.